The usings in the ActionInstanceChannelExecutionBase partial need cleaning up. This file imports many namespaces it no longer uses, which clutters it and keeps dependencies alive that the code doesn't need. Its Microsoft imports also sit inside a file-scoped PelneRex namespace, so they can resolve to the wrong namespace if a same-named one exists under PelneRex. I want the import list to be minimal and to resolve without ambiguity, with no change in behaviour. The other partials of this class are being brought in line at the same time.

This file uses a file-scoped namespace and places its using directives after the namespace declaration. In that position, "Microsoft.Data.SqlClient", "Microsoft.EntityFrameworkCore" and "Microsoft.Extensions.Logging" are looked up relative to the enclosing namespace before the global one. Right now they probably resolve to the real Microsoft packages. But if a namespace segment called Microsoft ever appears under PelneRex, those imports and the SqlCommand alias would quietly bind to it or fail. Prefixing them with global:: pins them to the root. I'm doing this instead of moving the usings above the namespace line, because that would break the file's current layout. The same global:: form is being used in PelneRex.Shared.DataModels.Client, so the style stays consistent.

Next, I'm removing the imports nothing in this file references: Attributes, AudienceSelection.FileProvider, the Channels and Ghost namespaces, the SQLLegacy and RelationalDatabases mappings, Exceptional, Files and its PelneRexFileSystem provider, Provider, Folders, Samples and PelneRex.Shared.Expressions. The main risk is extension methods, since an import can look unused while still bringing an extension into scope. Before deleting each one, I need to confirm the compiler doesn't lose a binding. Because the class is partial, a using in one part doesn't cover the others. Each partial has to stand on its own, which is why the sibling partial that still imports PelneRex.Brivato namespaces is moving to Resonance in the same pass.

There's no runtime behaviour to test. What matters is that the project builds cleanly with no new errors and no unnecessary-using warnings in these files. It also has to keep compiling if a namespace ending in Microsoft is added somewhere under PelneRex. After that, the existing tests for channel execution should still pass unchanged.